The store-assignment branch of the expression evaluator gives its index variables misleading or meaningless names: how_len_rem, how_len_rem1, how_len_rem2, fsttind and fstt. These names suggest a length or a removal, but every one of them actually holds a position in the variable, matrix or list store. That makes the ➜ handling hard to read and easy to break when someone next edits it. Rename these locals so each says what it holds. Behaviour must not change at all: every store target, bounds check and error must stay exactly as it is today.

The code after the evaluation handles the ➜ suffix and writes mathresult into App.Store.Data. For a plain scalar target, it looks up the character two places before the end (adjusted by last_predel) in App.VARS_NAMES and writes into variables at that index. For a range like A~C, it takes two indices, and if both are found it loops from the first to the last inclusive. A range given in reverse stores nothing, as the existing comment says. Whole-matrix and whole-list targets work the same way: one character is looked up and used as an index into matrixs or lists. Element targets such as Mat(X)[r,c] and List(X)[n] first work out which store slot to use. Mat(ans) and List(ans) map to VARS_NAMES.Length. The code then checks bounds and writes at the 1-based position.

The problem is only in the names. how_len_rem looks like a leftover from code that measured how much of the string to remove, but here it is just a target index. how_len_rem1 and how_len_rem2 are the start and end of the range. fsttind and fstt are store slots, and they sit right next to fstind, which really is a string offset. That closeness invites mix-ups. Anyone reading the bounds checks has to work out each name's meaning from how it is used.

I will rename in place and leave the structure alone. target_index fits the single-slot cases, both in the scalar block and in the whole-matrix and whole-list blocks. first_index and last_index fit the range and match the "inclusive" wording in the comment. store_index fits the element cases and echoes the comments about "the matrix's place in the store" and "the list's place in the store". I thought about pulling the repeated IndexOf lookups into a helper. That would touch more logic than a naming cleanup should, so I am keeping it out of scope. I am also keeping the loop variable vRem. It is local to one loop and its meaning is obvious there.

Each renamed local lives in its own block, so reusing target_index across the scalar, matrix and list branches causes no clash. The two store_index declarations sit in separate nested scopes inside the matrix and list element branches, so they are fine too. fstind, rows, cols and len keep their names, because they already describe string offsets and parsed numbers. None of the renamed names leaves its block, so no other file needs to change.

The renames keep the existing behaviour exactly as it is, including the quirks. IndexOf can return -1. The range case guards against that, but the single-target cases and the element cases do not. Renaming does not alter this. Whether those paths can actually receive an unknown letter is worth a separate look, but it is not part of this change. The reversed-range case still stores nothing, and the bounds checks and error returns for matrix and list elements stay the same.

A test should pin down behaviour that must not drift. Storing a value into a single variable should set only that slot. Storing into A~C should set A, B and C, and storing into C~A should set nothing. Writing Mat(ans)[r,c] and List(ans)[n] should hit the slot at VARS_NAMES.Length using 1-based indices. Out-of-range or non-positive element indices should still restore main_str to need_rem and return the curr_empty_matr error.